When the plug-in's assembly is scanned for concrete public classes, the scan fails on machines without WPF, such as a test host. The WPF screen types in the assembly cannot be loaded there. Scanning should skip classes the runtime cannot load, so workers, handlers and services still register and run without WPF.

The extension currently gets the assembly's types and falls back to the non-null entries of ReflectionTypeLoadException.Types when loading is partial. It then filters to classes that are public and not abstract. A type can come through that step and still fail later, when the runtime actually has to set it up. A view or view model that depends on WPF assemblies is an example. On a machine without those assemblies, touching such a type probably throws a TypeLoadException, or an IOException such as FileNotFoundException for the missing assembly. That happens inside the LINQ filter or in whatever registration code consumes the result, so the whole container build fails.

I add a CanLoad probe to the filter. It makes the runtime resolve the type's hierarchy by calling typeof(object).IsAssignableFrom(type). It catches only TypeLoadException and IOException and returns false for them, so any other failure still surfaces. The alternative, excluding the WPF namespace by name, would be brittle.

A test should build the container from the plug-in assembly the way the new PluginStand does. It should check that this succeeds without WPF screens and that non-WPF services still resolve.